In these geoprocessing tests, every check on a tool's output names the output file twice: once when calling the tool and again when reading the result back. Nothing checks that the two names agree. A mismatch would quietly read the wrong file, or a stale one left by an earlier step. The class also keeps its own copy of the close-and-read logic that other test classes probably need as well. Reading back a tool's output should need only the handle the tool returns, so each test states the path once and cannot point at the wrong file.

Right now the class has a private `Written(h, sName)`. It asserts the handle is not Nothing, disposes `h.ActiveLayer` and then `h.Dataset`, and calls `ReadLayer(P(sName))`. Every call site passes the same name twice, for example `P("clean.shp")` into the tool and `"clean.shp"` into `Written`. The handle already belongs to the dataset that was just written. The second argument only repeats what the handle knows, and nothing checks it. A copy-paste slip, say `"in.gpkg"` left on the `"out.gpkg"` call in the centerline test, would make the assertions run against an earlier output without any warning. That test calls `CreateCenterlines` several times on one input layer, and the aggregate and concave hull tests also write several outputs in a row, so this slip is easy to make there.

I want a single-argument `Written(h)` that works out what to read from the handle itself. The other test classes almost certainly close and read worker output the same way, so the helper belongs in shared test support and not in each class. I will remove the private two-argument version, so a call to `Written(handle)` resolves to the shared one and no local overload competes with it. I still need to confirm that the shared helper exists where this class can see it, a common base or a module, and that it keeps the same order: assert the handle is not Nothing, dispose the layer, dispose the dataset, then read. Reading before the dataset is closed would miss data that has not been flushed, most likely for shapefiles and GeoPackages.

I could keep the name argument and add an assertion that it matches the handle's path. That leaves the duplication in place and only catches the mistake at run time. Dropping the argument removes the mistake altogether, and the call sites get shorter as well.

Edge cases matter in how the shared helper gets the path. The handle has to report the file that was actually opened, so a relative path or a different separator style must not stop it from matching what `P(...)` produced. `CreateConcaveHull` is expected to return no hull for collinear points. If it returns Nothing there, the not-Nothing assertion must still fail clearly and not throw a null reference while the helper looks up the path. In the centerline test, a width range the polygons are not in must still yield an empty layer that can be read, so `Assert.Empty(rows)` keeps working. Separately, the doc comment "Closes a worker's output as its entry point does and reads it back." still sits above `Geom` after the removal, where it now describes the wrong function. It should move with the helper or be reworded.

The call sites to update are all the tests in this class: clean polygons, construct polygons, the centerline runs with `CreateCenterlines` and `PolygonToCenterlineV3`, the three aggregate runs, both concave hulls, and the two densify tests. Each one drops its trailing name argument and otherwise keeps its expected values and assertions.

For testing, these tests are the coverage. They should pass unchanged in what they assert, which shows the shared helper reads the same file the tool wrote, for both `.shp` and `.gpkg` outputs. It is worth checking that the tests which write several outputs from one input still see distinct results. The centerline test with four different outputs, and the aggregate test where `filled.shp` must give one part and `agg.shp` two, would expose a helper that reads the wrong dataset.